When only part of a series is drawn, such as a zoomed-in index range, the closing horizontal segment runs to the last point of the whole data set instead of stopping at the range's last point. On a category axis it overshoots by one index. The tail should end exactly at the range's Max.

The tail pair written into xBuffer and yBuffer takes its x from the end of the entire list. For a value axis that means symbolLoader[symbolLoader.Count - 1] or xList[xList.Count - 1]. On a category axis it uses num8, which the loop has already pushed past Max. So whenever the drawn range stops before the end of the data, the final segment stretches beyond the visible range. On a category axis it always lands one index past Max. The fix is to take the x at the range's own Max index, num. That means symbolLoader[num] or xList[num], and plain num on a category axis. I prefer this to keeping num8 and subtracting one, because it states the intent directly rather than relying on how far the loop advanced.

When the range covers the whole list, num is probably the last index, so the value-axis result stays the same. I still need to confirm that num is always a valid index into symbolLoader and xList. A test should draw a subrange that stops before the end of the data and check that the tail x equals the x at Max. It should do this both with and without symbolLoader, and on a category axis it should check that the tail x equals Max.